The weapon-group equip check in EquipmentItemData no longer matches how MasterManager's shared instance is reached. MasterManager is being reworked, and this call site needs to follow so the project keeps building. Equip eligibility for grouped weapons must behave exactly as before.

When the WeaponEquipFlag entry for key 0 is at least 1, EquipmentItemData walks every WeaponGroupData entry whose WeaponIds contain the weapon's Id. Any one qualifying group is enough, and each WeaponGroup3 tier needs a higher flag. That loop currently reaches the master data through MasterManager.Instance() as a method call. MasterManager is becoming a partial class that carries added state, such as the equipableSkills list. The shared instance is probably exposed as a static property now, so the call with parentheses would no longer compile.

The fix is only to read MasterManager.Instance as a property. The filtering on WeaponIds, the Select of v.value and the tier thresholds stay as they are. UserDataManager.Instance() is a separate accessor and keeps its method form. Other MasterManager.Instance() call sites probably need the same treatment and still need a look. A test should confirm that a weapon in a qualifying group still passes the equip check for each flag tier.